When a project fails while its scene is being built, for example because part of the scene can't be read, the viewer doesn't report it the way it reports a failed open. The exception escapes the loading coroutine, no error message appears, and the opener can stay marked as busy. After a failed open the app also jumps straight to the projects gallery, so any error box is replaced before the user reads it. Scene build failures should show the error and clean up. The error should stay up until the user dismisses it, and the gallery should appear after that. Saving changes should also not crash when there is no viewer master instance.

Right now the scene-loading coroutine goes through builder.PreLoadLocal(project) with a plain foreach and yields scaled progress. If the enumerator throws, nothing catches it. The builder is left open, the OperationResult is never set, and the user sees nothing. Separately, in the synchronous open path the catch block logs the exception and traces UserText.CantOpenProject but leaves Buzy set, so the opener can stay stuck as busy. I need to clear Buzy there as well.

I can't put a yield inside a try that has a catch, so wrapping the foreach isn't possible. Instead I'll pull the enumerator out by hand and put only MoveNext inside try/catch, then yield steps.Current outside it. In the catch I close the builder, log the exception, set OperationResult to an ERROR_GENERAL ResultInfo carrying ex.Message, call showOperationResult the same way the earlier failure paths in that coroutine presumably do, and yield break. That means a build failure goes down the same reporting path as Open's failures.

The failure branch then sets CurrentState to PROJECTS_GALLERY_SCREEN right away, which would probably replace the message box. I'll start a small coroutine that waits while CurrentState is MEASSAGE_BOX and only then switches to the gallery. If no box was shown it switches on the first pass. Also, SaveProjectChanges reads ViewerMaster.instance.IsLockHostDB without a null check. In a standalone context with no ViewerMaster, which probably happens in tests now that the demo project holds a real scene, that throws, so I'll guard it.

A test should open a local project whose scene data is corrupt and check three things: the opener ends up not busy, an error result is reported, and the gallery appears only after the message box closes. Another test should call SaveProjectChanges with no ViewerMaster present and confirm it doesn't throw.